The configuration object-model units still take the IAdminHelper abstraction in their constructors and build offer lists typed as ServiceOffer. Both no longer match the admin client and offer types the rest of the configuration layer now uses. The multimedia export unit needs to be brought in line so it compiles and behaves consistently with the other units.

MMExportAgentUnit's constructor accepts an IAdminHelper and forwards it to the base constructor together with isCreation and the access point. Its getOffers builds a List<ServiceOffer>, adds a single Offers.MultimediaExport, and then copies the list into an SOffer array keyed by the object name with the access point stripped. The sibling units are moving the same way: MailNotifierUnit, GsmNotifierUnit, AdaptiveStreamUnit, OfflineAnalyticsUnit, DeviceUnit and GrpcDeviceUnit are all switching to GuiClient.AdminClientHelper, and all but GrpcDeviceUnit to List<OfferBase>. The base class probably expects AdminClientHelper now, and the offer conversion probably works on OfferBase, so this file has to follow.

I'll swap the constructor parameter type to GuiClient.AdminClientHelper and retype the offers list as List<OfferBase>. The behaviour stays the same: an existing unit still loads, a newly created one keeps _config defaults, and still exactly one offer is produced. Whoever constructs this unit also has to pass an AdminClientHelper, so the callers need a look. A test should check that getOffers still yields one SOffer for MultimediaExport with the unqualified object id.